The common blocker panel gets two visibility things wrong. The close button appears only when the caller asks to hide it, and disappears otherwise. The choice warning label, once hidden, stays hidden on later shows even when a warning is requested. Both should follow the parameters each time the panel is shown.

Right now the panel sets BT_Close active to p.hideCloseButton. That is the opposite of what the flag's name says: a caller that sets hideCloseButton gets a close button, and one that does not gets none. The existing comment even states this inverted behaviour. The fix is to negate the flag. The alternative would be renaming it to something like showCloseButton, but that would mean changing every caller, so negating it is the smaller and more correct change.

The second bug is that Choice_Warning is deactivated when the ChoiceWarning bit is clear, but nothing ever reactivates it. So after one show without a warning, later shows that set warningText still display an invisible label. I'll activate it in the branch where the bit is set, so each show sets it explicitly either way. I'll update both comments to match.

Tests should check the close button with hideCloseButton set to true and to false. They should also show the panel without a warning, then with one, and assert that the label is visible the second time.